In the task pane's `ResolveRouteUrl`, the local variable holding the result is called `resolvedRoute`, yet it holds a full URL. Once a user is logged in, it is even rebuilt with a `nativeSessionActive=1` query parameter. The name suggests a route path, which misleads anyone reading or changing this code. The variable should carry a name that says it is a URL, with no change in behavior.

`ResolveRouteUrl` calls `RouteResolver.ResolveRouteUrl` with the web app URL, the route, and a "dark" or "light" theme string. It stores the result in a local named `resolvedRoute`. When `_addIn.HasLiveExplicitLogin` or `_addIn.IsLoggedIn` is true and that value is non-empty, it wraps the value in a `UriBuilder` and appends `nativeSessionActive=1` to any existing query. It trims the leading '?' first so the result never gets a doubled "??". It then returns the value. The local is an absolute URL whenever `UriBuilder` parses it, so calling it a route sits badly next to the `route` parameter it came from.

I only rename the local to `resolvedUrl`, in its declaration, the empty check, the `UriBuilder` constructor, the reassignment, and the return. The method signature, the login condition, and the query handling all stay as they are. The local is scoped to this method, so no other code is affected. Behavior is unchanged: the result should keep appending `nativeSessionActive=1` correctly, both with and without an existing query, and an empty resolved value should pass through untouched.